The lobby can stop a matchmaker game, but there is no way to start one. Players need a single quick-match action that drops them into an existing open game when one exists and otherwise opens a new game. That way two players can find each other without a manual lobby.

Today NetworkSystem, a NetworkLobbyManager subclass, has StopMatch, which destroys the match named by m_ulMatchId through OnMatchDestroyed. It also has error handling that shows a localized message with the error code. Nothing begins matchmaking, so there is no entry point for the match flow. I'll add StartMatch. It sets m_bMatch so the rest of the manager knows this is a matchmaker session, then calls StartMatchMaker. It asks ListMatches for a single page of one result with an empty name filter. If the response succeeds and has a match, it joins matches[0] with OnMatchJoined. Otherwise it creates a match with matchName and maxPlayers, advertised, with no password, through OnMatchCreate.

I'm reusing the built-in callbacks rather than writing my own, so the existing overrides keep handling join and create. Those callbacks probably also record m_ulMatchId, and that still needs a look. A failed list request falls through to create, which is acceptable but can split two players into separate matches if both search at once. The listing also doesn't check whether a found match is full. A test should cover three paths: an empty list, a failed list, and a populated list, checking that each calls create or join and that m_bMatch ends up true.